Importing design part class characteristics fails or writes wrong names when the referenced Class or Technical class instance is present in the file but was not newly added by the import. The relation should take the class and technical class names from the file instance itself, so that exported characteristics read back cleanly.

When the Class or TechnicalClass value of a design part class relation resolves to an instance in the file, the importer currently casts that instance's Tag to PlantClass or PlantTechnicalClass and reads the name from the row. The Tag only holds a row when the import itself added that instance. If the class already existed, Tag is probably empty, and the cast throws or yields nothing. The instance's own "Class" property already carries the name, for classes and technical classes alike. So I read classInstance.Properties["Class"] and techClassInstance.Properties["Class"] instead of going through Tag. When no instance matches, the raw value is still used as the name, as before.

The object class relation importer has the same Tag pattern. It gets the same fix, and its comment is updated to explain when Tag is filled. A test should save PUMP and MOTOR with STD7 and a technical class PUMPS, export them, and check that both relation elements reference the class and technical class IDs. After the import, the report should show 1 row and 0 errors for each characteristics table. This requires SaveClasses to be reachable from the test class.